Generated mixed patterns from templates are wrong in two ways. A letter run counted by Char.IsLetter becomes a class that only accepts a–z and A–Z, so templates with accented or non-Latin letters never match their own input. A run of more than 255 characters wraps around and produces a wrong quantifier. Both should be fixed so that any template yields a pattern matching text of the same shape.

GenerateMixedPattern walks the template and counts runs of spaces, digits, letters and other symbols, then emits a class with a quantifier for each run. The counters are bytes, so a run past 255 overflows silently and the quantifier comes out too small. The letter run is detected with Char.IsLetter but emitted as [a-zA-Z]{n}, so "É" or Cyrillic letters are counted yet can never match. The two existing comments in the code already describe both faults. I'll switch the counters to int. CountOtherSymbols takes symbolsCount by ref, so its signature has to become ref int as well. I'll emit \p{L}{n} for letter runs, which is the Unicode letter category and agrees with Char.IsLetter. Narrowing the detection to ASCII instead would make the pattern consistent, but it would throw away non-Latin templates, which is the opposite of what's wanted.

The doc example for "I77741707" changes to \p{L}{1}\d{8}. The comment in AdvancedStrategy that quotes the core pattern needs the same update. Tests should check that a template with accented or non-Latin letters produces a pattern that matches the template itself. They should also check that a run of 256 or more characters gets the full count as its quantifier, and that the ASCII example still yields \p{L}{1}\d{8}.